Applying a credit note updates each invoice's paid amount, writes ledger entries, and then updates the credit note's own paid amount. If any step fails partway through, the earlier updates stay committed, so invoices, ledger and credit note disagree. Applying a credit should be all-or-nothing, and a failed invoice update should stop the process rather than be silently ignored.

Today UpdateInvoiceSetPaid builds its FbCommand on globalvars.connection with no transaction and returns void. It shows a message on error but the caller cannot tell that it failed. The credit-applying code calls it once per invoice and once for the credit note. When GLedger.insertLedgerRecord fails it just returns, which leaves the invoice rows already marked paid. It also catches only FbException. My plan is to wrap the whole loop in DbAccess.BeginTransaction, bind the update command to the shared transaction (the same one DeleteEmployee probably uses), and make the method return bool. Every failure path should then roll back and return: a false from the update, a failed ledger insert, or any exception. EndTransaction runs only after the credit note's own update succeeds. I widen the catch to Exception because a non-Firebird error would otherwise skip the rollback and leave the transaction open. insertLedgerRecord probably needs to join the same transaction as well, and that still needs a look.

The existing rollback test is the natural home for this. It should insert an as_sales row with sa_paid 0 and call UpdateInvoiceSetPaid inside a transaction. It should assert the call returns true, roll back, and then check that sa_paid is still 0 alongside the employee row being restored.